The grenade's burst logic is hard to follow because its locals carry meaningless names such as list, list2, a, num, vector, and gameObject2 and gameObject3. One of them, gameObject, also hides the component's own gameObject property. The collision handler's parameter is just c. Anyone changing the damage falloff or the range checks has to decode each name first. The names should say what each value holds: the spawned particles, the zombies, the out-of-range set, the blast centre, a zombie's position, its distance. Gameplay must stay exactly the same.

Today burst() sends grenadeBoom to the main camera. It spawns the particle object at the grenade's position and destroys it after 3 seconds, then hides the mesh renderer. It collects every object tagged "Zombie" into list and moves far ones into list2. The first pass is a cheap square test on x and z, and list2's entries are removed from list. The second pass is an exact Vector2.Distance test from a, the grenade's x/z position, and list2 is removed from list again. Each remaining zombie gets OnExplode, scaled from 1.0 at the centre to 0.5 at the edge, and then GotBurned with the raw damage. The names carry none of this, and the local gameObject shadows the inherited property of the same name. That is an easy trap for the next person who writes gameObject in that method expecting the grenade itself.

There is no bug to fix here. The problem is only that nobody can read the code, so the rename must not touch behaviour. I'll use particles for the instantiated effect, zombies and outOfRange for the two lists, center for the blast point, zombiePos for each zombie's flattened position, and distance for the computed distance. The loop variables all become zombie and item. Each foreach has its own scope, so reusing zombie across loops and declaring zombiePos in two separate loop bodies compiles fine. The collision parameter becomes collision. Unity matches OnCollisionEnter by method name and signature, not parameter name, so the message still arrives.

I could also restructure the filtering. The two passes could become one circle test, or outOfRange could be cleared between passes. Right now it still holds the first pass's entries when it is removed from zombies a second time, which is a harmless no-op. Either cleanup would be reasonable, but it would turn a pure rename into a logic change, and the comments describe the two-stage test as intentional. I'll keep the structure and the existing comments as they are so that this change can be reviewed as names only.

The one non-name edit is dropping the (float) cast on this.damage in the OnExplode argument. The multiplier (1f - 0.5f * distance / this.radius) is a float. So whether damage is an int or already a float, the product is promoted to float and the value sent is the same. GotBurned still receives this.damage untouched, so whatever type ZombieAI's receiver probably expects is unaffected. I should still check the receiver signatures to be sure nothing relied on the explicit cast.

The same kind of renaming is happening in BossAI, ClawController and CameraKick, where num, pos and component-style names become motionSpeed, scale, walker and similar. Nothing outside this method references its locals, so no other code needs updating for this file. I'll grep for any reflection or SendMessage strings that might mention the old names, though that is unlikely for locals.

A test should pin down that behaviour is unchanged. A zombie at the centre receives OnExplode with the full damage and one exactly at radius receives half. A zombie outside the circle but inside the square, and one outside the square, receive nothing. Every hit zombie gets GotBurned with the unscaled damage. The particle object is destroyed after 3 seconds and the mesh is hidden. In OnCollisionEnter, hitting a Zombie-layer collider still bursts immediately, and only the first collision counts while hasBursted is false.